The lobby's unlock window for a locked machine only tells the player how many keys the machine costs. It never lets them spend those keys. A player with enough keys taps Unlock and nothing happens, and the Close button does nothing either. The Unlock button should spend the keys, unlock the machine, refresh the lobby and take the player into the machine. Close should dismiss the window without opening anything.

Right now KeyManagerUI fills its message from the cost, decides whether the unlock button shows, and tracks _shown and _onClose. It has a private Close, but no public handler for either button, so the buttons have nothing to call. On the KeyManager side I'm adding UnlockMachineWithKeys. It checks the cost, spends the keys, bumps a counter so the next machine costs one more, unlocks the machine and saves. It returns false when the player has too few keys. The window only needs to remember which theme and tile it was opened for, then call that method.

In UnlockButtonClicked I return early if the window isn't shown or the purchase fails, so a stray click cannot unlock anything. Close will clear _tile, so I copy the tile into a local before closing. After closing I call UILobby.instance.ResetTags so the tile's tag stops saying UNLOCK NOW, and then tile.OnUnlock() to enter the machine. I guard against a null tile. CloseButtonClicked just calls Close. The buttons still need wiring to these methods in the scene or prefab.

A test should start a new player and zero the keys. It should check that the window reports needing 1 key with none held, shows no Unlock button, and that Close leaves no SlotMachine behind. Then it adds one key and taps Unlock. It should check that SlotMachine has WillowBridge loaded, keys drop to 0, the next cost is 2, and the machine is persisted as unlocked.